When a query string contains a parameter with no "=" (a bare key such as "?a&b=1"), our query-string parsing probably records that key twice, so reading it back gives a doubled or comma-joined value instead of a single empty one. Bare keys should show up once with an empty value. While in this code, tidy a few needlessly verbose spots.

In the parsing loop, each "&"-separated piece is split on "=" into arrVar. If arrVar has exactly one element, the code adds the key with an empty string. It then runs a second, independent check: if the length is greater than 1 it adds the URL-decoded value, otherwise it falls into an else branch. That else probably handles the single-part case too, so a bare key is added twice. If ret behaves like a NameValueCollection, which the AllKeys and Remove calls in Clean suggest, Add appends rather than replaces, and the value comes back as "," rather than "". The fix is to drop the separate length-1 check and the redundant tmp copy, leaving the existing if/else to decide once per piece. I still need to confirm what the else branch adds.

A test should parse "?a&b=x%20y" and assert a single empty value for "a" and "x y" for "b". The rest is cleanup with no change in behavior. In Clean, the local _list gets a plain name, since the underscore prefix reads like a field. The private-message query returns the result of FillDataTable directly instead of going through a temporary DataTable.